The fault-location code has tuning values hard-coded as bare literals in several places, among them the 0.04 wavelet-energy floor in the high-frequency attenuation check. They should come from the shared constants so thresholds are defined once and can be tuned consistently.

The attenuation profile check computes the ratio of the smaller to the larger local absolute maximum, then flags attenuation when that ratio is below SignalAttenuationThresholdRatio and exactly one of the two maxima falls under 0.04 (the XOR). That 0.04 is a magic number for a minimum wavelet energy. The ratio threshold already lives on the profile, but this floor does not. I'll replace both occurrences with a single named constant, Constants.MIN_WAVELET_ENERGY, rather than adding another constructor parameter. The same cleanup is happening elsewhere: 0.02-second timestamp limits, the speed of light, 1/128 quantization and the enabled flags all move to Constants.

The new constant must equal 0.04 so behaviour is unchanged. The strict less-than and the XOR stay as they are. A test should feed one maximum just below and one just above the floor, with a ratio under the threshold, and expect true. It should also expect false when both maxima sit on the same side of the floor.